Two spots in the section-measurement code carry needless noise. In the boundary integration loop, the `integral` result is declared at edge-loop scope even though only the per-edge code uses it. In the prismatic check, a separate flag is computed only to be copied into `passExact`. Tidy both so the code reads more directly. Behaviour must not change.

Inside the loop over `face.EdgeLoops`, `integral` is declared once per loop as a `double[]`. It is then assigned from `CurveAxisMath.IntegrateBoundary` inside the per-edge `foreach`. The wider scope suggests the value carries across edges or is read after the inner loop. From the lines I have, it seems only to be assigned and used per edge, so I'll declare it at the point of assignment. I still need to confirm that nothing after the inner `foreach` reads it. If something does, narrowing the scope would break compilation.

In the tolerance check, `exactPrismatic` is the conjunction of two `AreaTolerance.Accept` calls, endArea against endArea2 and endArea against volumeArea. It is immediately copied into `passExact`, so I'll assign the expression straight to `passExact`. Before removing `exactPrismatic` I'll search for any later use of it in the method. `relaxed` and everything downstream keep reading `passExact` as before, so the logic is the same. Neither edit should change results. Existing tests on area and volume matching, including the relaxed-warning path above the 0.5% baseline, should pass unchanged. No new test is needed.